Three places in the instance combiner copy a collider's shape onto a new holder object, each with its own branch for box, sphere, capsule and mesh colliders, including the plant support proxy builder. The copies can drift apart when one is changed. I want one shared copy of that logic so every proxy and clone gets the same shape with no change in behaviour.

Today the plant support proxy code makes a holder named after shape.prefab, applies the world matrix, parents it under owner.root, then checks the type of shape.source. It adds a matching collider and copies center, size, radius, height, direction, or sharedMesh and convex. If no branch matches, including a MeshCollider with a null sharedMesh, proxy stays null, the holder is destroyed and the method returns null. Otherwise it copies sharedMaterial. The same four branches appear in two other places, so any fix or new collider type has to be made three times.

I'll call one helper, AddColliderShape(holder, source), that returns the new collider or null in the same cases. This call site keeps its null check, the Destroy call and the sharedMaterial copy. The helper copies only the shape, so isTrigger stays out of it: one caller sets that itself, and this proxy has never copied it. I'm keeping explicit type checks rather than a generic copy so the copied fields stay visible. Tests should pin down each supported type's fields, a null result for unsupported types and for a mesh collider without a mesh, and that no holder is left behind in those cases.